The test suites for the game each carry their own copies of the same small helpers. The slot tests write PlayerPrefs and build an ASSET_INFO record with private statics. The start tests have their own asset writer and a screen-line lookup. The pack tests have their own JSON file editor and bean reader. These copies drift apart: the slot copy stores selectRate as an int cast to float, while the start copy hard-codes 1.0. Each new test file ends up copying them again. I want one shared way, used by every test file, to seed saved prefs and data files before a run, to build an asset record, and to read back the saved asset.

Right now SlotTests has three static helpers. SetPrefs takes a HostRun and key/value pairs. It creates DataDir, loads PlayerPrefs.json if it exists or starts a fresh JObject, writes each value through JToken.FromObject, and saves. Asset builds the ASSET_INFO JSON from pass, energy and an int rate, with stars fixed at 10 and golds at 0. SavedAsset parses game.Pref("ASSET_INFO") back into a JObject. StartTests' Saved class builds almost the same asset record by hand and also provides a Line lookup for screens. PackTests has an EditJson and a Beans helper. That makes at least three separate views of the same on-disk format.

These helpers describe the HostRun data folder, not anything specific to slots or starts, so I think they belong on HostRun. HostRun already owns DataDir and Pref. I'll add an instance Asset() that reads the saved record. I'll add a static AssetRecord that takes pass, stars, energy, rate, beans and golds with the current defaults: stars 10, energy 20, rate 1, everything else 0. I'll add a general Edit(file, action), since pack tests also change server_users.json, and a SetPrefs built on Edit. I'll also move Line beside Text, and Text can call it instead of repeating the lookup.

I'm keeping SetPrefs as a params list of (key, value) tuples, not only Edit with a lambda. The slot tests call it with one or two literal pairs, and the tuple form reads best there. Edit still covers arbitrary nested changes such as o["users"]["10001"]["packTotal"]. In SlotTests the calls become game.SetPrefs(...), HostRun.AssetRecord(energy: 2, rate: 3) and game.Asset(). After that, System.IO and the Newtonsoft.Json using are no longer needed. Newtonsoft.Json.Linq stays, because the free-time test still parses LOCAL_TIME with JObject.Parse.

Some details need care. AssetRecord's rate is a float, so selectRate is written as a float, as the old (float)rate cast did. The slot test with rate 3 still expects "倍数x3" on screen. Golds become a float parameter instead of the hard-coded 0.0 double. I need to check that the game still reads the saved value the same way, though the Saved.Write path in StartTests already passed a float for golds. Edit has to keep the "absent file starts empty" behaviour, and it has to create DataDir before a first run. The slot tests rely on that, because they seed prefs before the game ever runs.

Other test files have to move at the same time. StartTests switches Saved.Line to HostRun.Line. Saved.Write should build its record with AssetRecord and write through the shared editing path. Its doc comment shrinks because it no longer reads screens. PackTests swaps EditJson for game.Edit and Beans(game) for (int)game.Asset()["goldenBean"]. I also need to look for any other caller of SlotTests.SetPrefs or SlotTests.Asset, since those were internal and could be used elsewhere in the test assembly.

This is a pure refactor, so the existing tests are the check. The slot tests should still see "2/50" after a blocked spin with energy 2 and "26/50" after the last video. The free-time test should still read back enengy and todayHoursRecord. The start tests should still show the same asset bar values from a written record. If any assertion changes, the shared helper has drifted from one of the old copies, most likely in how selectRate or golds are serialised.